The COM interop interface declarations write the TypeLibType and TypeLibFunc attribute arguments with redundant short casts, in several styles: nested parentheses in some files, a bare cast in others, and spacing that differs between them. The casts add noise to declarations that already need careful reading for their GUIDs, DispIds and marshaler strings, and the inconsistency makes the files look unlike each other for no reason. I want these arguments written as plain numeric values everywhere, in one consistent form, while every interface keeps exactly the same type-library flags as today.

Right now every TypeLibTypeAttribute and TypeLibFuncAttribute usage casts its literal to short, for example ((short)(4288)), ((short)(1024)), (short)4288 or (short) 0x10d0. The flag values themselves are documented in the summaries next to them: 4288 is 0x10C0 (FDispatchable, FNonExtensible, FDual), 4304 is 0x10D0 with FHidden added, and 1024 (0x400) is FNonBrowsable on the DispId -4 enumerator members. The casts do not contribute anything to that meaning; they only make the attribute lines harder to scan.

Dropping the cast still binds to the short constructor. Each attribute has one overload taking short and one taking the flags enum. An int constant expression converts implicitly to short when its value fits, and an integer constant converts implicitly to an enum type only when it is the literal zero, so a non-zero literal like 4288 can only reach the short overload. Every value involved here (4160, 4288, 4304, 0x10d0, 1024, 0x400) is non-zero and well below the short maximum, so the emitted metadata should be unchanged. I prefer this to switching to the TypeLibTypeFlags or TypeLibFuncFlags enum overloads: that would be a bigger rewrite of each line, and the existing comments explain the numbers, so keeping numbers keeps the comments accurate.

The edge cases to keep in mind are a value of zero, where the enum overload becomes a candidate and the call could be ambiguous or bind differently, and a value above 32767, which would no longer compile without the cast. Neither occurs in these declarations. I keep hex literals as hex where they are already written that way, as in the XmlSchemaInterop interface, and leave the GUIDs, DispIds, ComImport, ComVisible and marshaler strings untouched. The same cleanup has to go through every interop file that uses these attributes, not just this one, so a project-wide search for short casts on TypeLibType and TypeLibFunc still needs to be done to be sure nothing is missed.

A test should pin down that behaviour is identical: through reflection, read TypeLibTypeAttribute.Value on a few of these interfaces and TypeLibFuncAttribute.Value on the GetEnumerator members. Check that they equal the documented values, for example 4288, 4304 and 1024. A clean build is the other check, since an out-of-range or ambiguous argument would fail at compile time.